The watch library has been reworked and the app no longer builds against it. The main app model still refers to the old names: the idle connection state, the GATT success result, and several library namespaces that the new layout probably no longer provides or needs. Bring the model up to date with the library as it is now, so that it compiles again and keeps behaving as before. Connect, disconnect and failure handling, pairing analytics and notification-launch routing must react to the same states and results they do today.

The app model reacts to the BLE manager in many places. It branches on `ConnectionState` in the page-appear check, in the connection-changed handlers, in the air-data update flow, and in the notification-launch routing for step tracking. It also compares `e.Result` against `WatchConstants.GattResult.SUCCESS` in every basic-data read handler. Each of those handlers builds `WatchSettingForBasicData` from `e.Value` and then reports `ActionFinishBLEConnection` to Adobe analytics. All of it is written against enum member names the library no longer has.

In the library's new enum set, `ConnectionState` has `Disconnected`, `CONNECTING` and `CONNECTED`. There is no `IDLE` any more. The GATT result members are now named in Pascal case, and the sibling files are being moved to compare against `GattResult.Success` too. The names changed but the meaning did not. The old idle connection state and the new `Disconnected` both mean "no watch link", so the fix is a straight rename at every use, with no logic change. That covers the switch cases, the `mConnectionState == ConnectionState.IDLE` test that dismisses the connection popup, and the assignment that resets `mConnectionState` after the air-data update timer gives up. I am not adding compatibility constants or aliases in the app. Keeping the old spellings alive would only hide the library's vocabulary and cause the same drift later.

One trap is `BLEManagerState`, which still has an `IDLE` member. A search-and-replace on `IDLE` could hit code that means the adapter state, not the link state. So I only rewrite the occurrences that qualify `ConnectionState` or `GattResult`, and I leave every other use as it is. Some switches on `ConnectionState` have no default branch, for example the early-return blocks that `break` on `CONNECTED` and `return` on the other two. Those have to keep covering all three members. Otherwise a disconnected watch would fall through into code that assumes a live link.

The using block pulls in `DORDARIO_Lib.MtgbPartner`, `DORDARIO_Lib.MudmasterPartner`, `DORDARIO_Lib.WatchFace` and `DORDARIO_Lib.WatchFace.Native`. After the rework those probably either no longer exist or contribute nothing this file uses, so I drop them. I still need to confirm that `ConnectionState`, `KindOfConnection` and the watch-face types used further down resolve through the imports that remain. If not, the file needs the library's current namespace instead. The BLE result and target names in the alarm, timer and utility cards are being moved to the same new spellings alongside this, for example `GattTarget.WatchSettingForALM` and `AlarmCondition.OFF`, so the whole app agrees on one naming.

Beyond this file, any other code that still names the old connection or result members will fail to compile. A full build is the real check that nothing was missed. I also want to look at places that might hold these values as strings or persisted integers. If a stored value depends on an enum's name, a rename could silently change what is read back.

Tests should pin behaviour, not spelling. A `Disconnected` transition must still set `ProcessDigitalAttentionNextConnected` and clear `mIsDisconnectedForUpdateWatchSoft`. A failed connect while `CONNECTING` must still call `OnFailedToConnectWatch`. A successful basic-data read must still record the pairing kind in analytics, while a failed one takes the else path. On a notification launch while disconnected, routing must still go through the registered-watch lookup, and the page-appear check must still return `isAppeared` in the disconnected case.